The dashboard controller that builds the footfall, till and sales-conversion figures no longer matches the current data models, so it does not build. Branches, till records, daily and hourly summaries, trend results and branch operating hours have all changed shape. The till data now comes as pre-aggregated rows with a timestamp, a transaction count and a sales amount, rather than one row per transaction. The controller needs to work against these models again, and the daily, hourly, weekend-hour and trend figures it produces must stay correct.

The controller still reads the old member names. It uses Name on branches, TransactionTime and a nullable SalesAmount on till records, and Date with CameraID and BranchID on the daily summaries. On the hourly rows it reads Date and Count. On operating hours it reads DayName, OpenTime and CloseTime. Each trend and comparison lookup matches on a DateTime Date or on WeekOfThisYear. None of these line up with the models any more, so the first job is mechanical: BranchName, ValueDateTime, ValueIn, CameraId and BranchId, and WeekString for the weekly trend.

The more important change is what a till row now means. The old daily grouping counted rows with s.Count() and treated each row as one transaction. The hourly left join likewise set TransactionsCount to 1 for every matched row. Each till record now carries a whole hour's TransactionCount and SalesAmount, so counting rows would badly undercount. I will sum TransactionCount in the daily grouping and copy c.TransactionCount and c.SalesAmount into each joined hourly row. The join remains a left outer join on ValueDateTime.Date, and days with no till data still produce a single row with zeros. The comment above it needs rewording, because each copy now carries one hour's totals, not one transaction. SalesAmount is no longer nullable, so the ?? 0 fallbacks go.

The daily view model's Date is now a timestamp, so I fill it with Utility.ConvertToTimestamp(s.Key). That also means the later filter of posThatMatchFFDailycounts against startd has to compare ValueDateTime instead. For that to work, the join that rebuilds ffListSummaryDaily has to carry ValueDateTime and ValueIn along with Date, CameraId and BranchId. Otherwise the filter and any footfall totals downstream would see empty fields. The cutoffs on the hourly and sales lists switch to ValueDateTime with the same comparisons: at or after endd, and on or after startd.Date.

The trend, comparison-week and sales-conversion results now key their days by a string Date. I could turn those strings back into DateTimes, but the services probably build them with the "dd MMM" format. So I format the loop date with d.ToString("dd MMM") and compare strings. This covers the monthly, MTD, YTD, this-week, last-week and per-branch loops. Two things still need a look. The first is whether the services format with the same culture, or lookups will quietly miss and fall back to zero. The second is that "dd MMM" has no year, which is fine only as long as each ThisYear or ThisWeek list covers a single year.

For operating hours, Day is now a number, so weekend1 and weekend2 are compared directly instead of as strings, and the comment about comparing as a string goes. Opening and closing are now times rather than hour integers. I take StartTime.Hour for the minimum and EndTime.Hour for the maximum, which keeps the whole-hour behaviour. Any minutes past the hour are dropped, as with the old integer hours. The fallback to 0 when no branch opens on that day stays.

Tests should check several things. A day's transaction count should equal the sum of its hourly till rows, not the number of rows. The hourly join should carry each row's count and amount, and give zeros on a day with no till data. Weekend minimum and maximum hours should come from the hours of StartTime and EndTime for the right numeric Day. A trend lookup for a given date should find the entry whose string matches the "dd MMM" form, and the sales-conversion filter should still keep rows on or after startd.